When imaging settings are read from a camera and sent back, members the camera never reported still go out, as default values (zero brightness, for example). Only the members the camera actually returned should be sent back, so that untouched settings are not overwritten.

ImagingSettings20 holds Brightness, ColorSaturation, Contrast and IrCutFilter as plain float and enum fields. XmlSerializer always writes value-type fields, so a member the camera left out on read becomes 0 or IrCutFilterMode.ON on deserialization and is then written back as if the camera had said it. That can reset a camera's settings or be rejected. I could make the fields nullable, but XmlSerializer does not handle nullable fields as optional elements the way we need, and it would change every caller. The *Specified convention is built in: on read, the serializer sets XxxSpecified when the element is present, and on write it omits the element when the flag is false.

I mark the flags with XmlIgnore so they are never serialized themselves. Any code that builds settings from scratch must now set the flags, or nothing gets sent. That still needs a look. A test should round-trip a response missing, say, Contrast, and check it is absent on output while the present members survive.